When the code dictionary has no entries for the "GZ" (work type) or "ZYFL" (occupation category) groups, the administration view crashes while loading, and again when resetting to all work types. The work type and occupation lists should just appear empty in that case, so the rest of the screen still loads and stays usable.

The view model builds WorkTypeList and OccupationList by passing the result of GetPECodeDictDtoByPidPinyin straight into the ObservableCollection constructor. That happens during the async load and again in AllWorkType. The ObservableCollection constructor that takes a collection throws ArgumentNullException when given null. So I infer the lookup probably returns null rather than an empty list when a parent pinyin code has no dictionary entries. The exception stops the load partway, before RiskFactors and the later setup run.

I could change GetPECodeDictDtoByPidPinyin itself to never return null. But other callers may rely on its current contract, and I would need to check those first. So I am coalescing to an empty List<PECodeDictDTO> at each of the three call sites that feed a collection constructor. This change is local and can't alter behaviour anywhere else. A test should call AllWorkType and the load path with the lookup returning null, and assert that the lists are empty and non-null. It should also check that populated results still come through unchanged.